The comments on the connection tests start with short tags such as "RA1:" and "B1:". These are probably references to some internal checklist that readers of the test file can't look up. The comments should describe the behaviour they cover in plain words, so the tests read on their own.

In ConnectionTests, the comment above ConnectionSignsInChecksTheSerialAndLogsOut begins with "RA1:". The comment above ManagerRegistersMapsAndValidatesConnections begins with "B1:". The rest of each comment already describes the behaviour well. One covers lazy sign-in by user and password, single sign-on, the Windows account and a cloud ticket, plus the serial check and logout on Dispose. The other covers the manager keeping connections by ID and mapping document classes, where the first mapping wins, case-insensitively, and validation is by signing in. The tags add nothing a reader can resolve. I'll drop each prefix and capitalise the first word so the sentence still starts cleanly. I won't rewrite the explanations, because they are accurate. This is a comment-only edit, so the tests behave exactly as before and no new test is needed.

Other test files probably carry the same kind of tags in their comments. I still need to check them and clean them up the same way so the style stays consistent.